Throughout the game code, every access to the shared singletons is written in the long form `SingletonMonoBehaviour<Game>.Instance`, and likewise for `Gui` and `SceneLoader`. In the start tutorial panel this repeats on almost every line of the coroutine and in `Update`, which makes the tutorial logic hard to read and review. We want the code to refer to these singletons the short way, `Game.Instance`, consistently across the project. Game behaviour must not change at all: the tutorial steps, camera moves and readiness checks should work exactly as they do today.

Today the tutorial coroutine in `StartTutorialPanel` polls several conditions, each through `SingletonMonoBehaviour<Game>.Instance.Incremental`: the tap count against 0 and 1, the tap count against `GameVars.DinoCosts[0].Amount` together with `DinosTotal`, and then whether a `Workplace1` building exists. It then drives `WorldCamera` (LookAt, Distance, TransitionFromCustom, EnableDrag/EnableZoom). `Update` returns early unless `Ready` is true, then positions `BuyFarm` over the first building site. None of this is wrong. The trouble is that the generic-qualified prefix makes each line long and hides what the code actually checks.

The reason this can be shortened is that `Game` probably derives from `SingletonMonoBehaviour<Game>`, so the inherited static `Instance` can be reached through the derived type name. `Game.Instance` then compiles to the same static member access. The object returned and its lifetime do not change, and neither does the timing of the access, so the rewrite is purely textual. Before I do it everywhere I still need to confirm that `Game`, `Gui` and `SceneLoader` do not declare their own member named `Instance`. If one did, the short form would bind to that member rather than the base one.

I could add a new static property or alias to each class. I could also cache `Game.Instance` in a local at the top of the coroutine. An alias duplicates the base class's job and adds a second path to keep in sync. Caching changes semantics subtly: the coroutine spans many frames, and a cached reference would not pick up a replaced instance. The plain derived-type access keeps every read fresh, exactly as it is now, and needs no new code. I will also leave the conditions and comparisons untouched, including the `< DinoCosts[0].Amount && DinosTotal == 0` loop, so the tutorial gating is the same.

There are two edge cases to watch. First, `Update` must still check `Ready` before touching `World.BuildingSites[0]`. Only the qualifier changes, so that guard stays. Second, there are places that call `SingletonMonoBehaviour<SceneLoader>.HasInstance()` as an existence check before using the instance. I will keep that guard call as it is and only shorten the `Instance` uses inside it. The reason is that the check must not accidentally create or resolve the instance differently, and I would rather not change it in a cleanup pass.

The same rewrite has to go through the rest of the project for consistency: mission data and mission reward code, the notifications handler, offline offer, missions menu, the base `Panel` (including `Gui.Instance.PushPanel`/`PopPanel`), tech age items, settings, and the scene loader's request and unload paths. Other files probably still use the long form, so I will search the whole codebase for `SingletonMonoBehaviour<` and convert every `Instance` access. I will leave alone anything that intentionally uses other static members of the generic base.

For verification, the main check is that everything compiles. If it does, each call probably resolves to the same static member, though the shadowing check above still applies. Beyond that, a quick playthrough of the start tutorial should pin down that behaviour is unchanged. The "tap the world" prompts should advance after the first and second tap and hide once a dino is affordable or bought. Buying the farm should move the camera to it with drag and zoom disabled and then re-enabled. Panels should still push and pop, and mission rewards should still save.